The two rate-setting groups in this dialog, one for reading rates from a file and one for setting them, are built from the custom myGroupbox control. They should use the standard WinForms group box with a transparent background, so they blend with the form and behave like ordinary group boxes.

Right now the fields groupget and groupset are typed as myGroupbox, and newGroup creates a myGroupbox. It gives it a caption and places it at the passed x offset with y 12 and a size of 230 by 215. It then fills it with the interest-day combo and the rate text boxes. What myGroupbox does differently is unclear from here. I'm dropping it in favour of the standard GroupBox and setting BackColor to Color.Transparent in newGroup. Setting it there, instead of at each call site, means both groups get the same look from the one place they're created. The custom mycombox and mytexbox controls stay as they are, since the need is only about the group frames.

Only the two field declarations, the return type of newGroup and its construction need to change. Anything else touching groupget or groupset through myGroupbox-specific members would break, so I should search the file for such uses. If myGroupbox ends up unused elsewhere in the project, it may be removable, but that needs checking. A check should confirm the form still opens with both groups captioned, laid out and holding their controls, and that the background shows through.